The `phase` video filter definition still uses the old option-flag names and the old range argument names. The option-description layer now uses different flag names, and the option constructors take their bounds under new parameter names. As a result, this definition no longer matches the rest of the video filters being updated alongside it, and will probably not build.

I want `phase` and its `mode` option, including every enum value, to say that the option is a filtering, runtime-changeable video parameter. Its range, default and choices should stay exactly as they are, so the filter behaves and serialises as before.

Today `phase` sets its class-level `ConstFlags1` to `AvOptionFlags.OR | AvOptionFlags.Runtime | AvOptionFlags.Video`. Its single `mode` option repeats that same combination on the option itself and on each of its nine enum entries: `p`, `t`, `b`, `T`, `B`, `u`, `U`, `a` and `A`. The option passes its bounds as `minimum: 0` and `maximum: 8`, with `AutoAnalyze` as the default. The meaning of the `OR` member is unclear from here. Alongside `Video`, it reads like an attempt to mark the option as a filter parameter.

The need comes from the shared vocabulary moving. The sibling filters `perms`, `perspective` and `photosensitivity` are all switching to `Filtering | Runtime | VideoParam`, and from `minimum:`/`maximum:` to `min:`/`max:`. `photosensitivity` also moves to lowercase `ColorFormats` names. This is probably one library-wide rename of the option flag names and the constructor parameter names. If `phase` keeps the old spellings, it either fails to compile against the renamed members or stays the only filter describing itself differently. So I bring it in line: `Filtering` in place of `OR`, `VideoParam` in place of `Video`, and `Runtime` kept.

I could instead keep the old names as aliases on the enum and leave this file alone. That would leave two vocabularies for the same bits and make the filter definitions inconsistent to read and compare. Since every neighbouring filter is being rewritten to the new names, the cleaner path is to rewrite `phase` the same way rather than preserve stale spellings. The named-argument change to `min:` and `max:` is not optional in any case. Named arguments must match the constructor's parameter names exactly, so those two must follow whatever the option constructor now declares.

There are a few edge cases to check. The class is `[Serializable]`, so I need to look at whether flag values are persisted anywhere. If `Filtering` does not carry the same numeric value `OR` did, anything stored earlier could read back differently. I should confirm the underlying values rather than assume them. The values that must not move are the default of `AutoAnalyze`, the range of 0 to 8, the enum keys and their descriptions, and `unit: null`. I touch only the flag expressions and the two argument names. In `perms`, `Filtering` now appears twice in one expression. That is redundant but harmless for a bitwise OR, and not something `phase` has.

Beyond this file, every other filter definition that still uses `OR`, `Video`, `minimum:` or `maximum:` needs the same treatment. Any code that switches on these flag names, such as help output or option validation, probably needs a look too. The enum and the option constructors themselves must already expose the new names for any of this to compile.

A test should pin down the flag values. `phase`'s `ConstFlags1`, the `mode` option's flags, and each of the nine enum values should all equal `Filtering | Runtime | VideoParam`. It should also assert that `mode` still reports a minimum of 0, a maximum of 8 and a default of `AutoAnalyze`. The choice keys and their order should be unchanged, so that a later rename cannot silently shift the filter's behaviour.